The static class of object-type name helpers is called `Typex_ObjectType`. The name is unclear and does not fit the C# naming used elsewhere, so every call site reads badly. It should get a clear, conventional name, and all callers across the solution should move to it.

In this file, the object-reference parser reads a member name from the first argument. It checks it with `Typex_ObjectType.tryFromName(typeName).IsSome`, then calls `tryFromName` a second time to get `.Item` and builds an `ObjectReference` from it. Nothing in that logic is wrong. The only problem is the class name, which carries an odd prefix and underscore. The class's own doc comment calls it the functions on object types, so a plain name like `ObjectTypeNameExtensions` fits what it holds: `label`, `tryFromName`, `ObjectTypeToAlStringHack` and `IsAnyTable`.

I'm doing a straight rename, with no change in behaviour. The double `tryFromName` call stays as it is so that this edit does only the one thing. Callers in the Syntax, index, MCP, Prism view models and dialog actions code all have to switch together, or the build breaks. A comment in generated container code that mentions the old name should change too. Existing tests should pass unchanged. It is also worth a grep to make sure no reflection or string-based lookup still uses the old class name.